The rank-percentage and threshold-loading code is harder to read than it should be. Casts that change nothing clutter the percentage calculations, and a one-letter variable name plus a throwaway temporary obscure the threshold loop. Tidy these spots so the intent is clear, without changing any computed percentage, displayed text or loaded threshold.

In the rank calculation, `percentage` is `1f - ((float)scoreboardPosition / (float)(totalPlayers - 1))`. The percent text does the same with doubles. Once the numerator is cast, C# promotes the int denominator to float or double anyway, so the second cast adds nothing. I'll drop it and keep the numerator cast, because that cast is what stops integer division. Removing the wrong one would quietly truncate to zero, so I'm keeping that distinction. Results should match exactly for every input, and the "N1" formatting is untouched.

In the threshold loop, the key is `l`, which reads like the digit 1. I'll rename it to `key`. `titleData.Data[key]` is still looked up the same way, so `int.TryParse` gets the same input. The temporary `v` only feeds `positionThresholds.Add`, so I'll inline `value / 100f`. Float division is kept and the existing "75 becomes 0.75" comment still holds. Nothing else has to change. A test should confirm that a few position/total pairs give the same `percentage` and the same formatted text as before, and that stored values such as 75 still load as 0.75.